The clComputo partial class no longer compiles after the shared state moved out of module scope. It still uses IstanzaProprieta and StoVerificandoCAM as if they were reachable unqualified, and it names the CAM category enum through Elementi.Materiale. These names no longer resolve from this file. Since clComputo builds the bill of quantities, the CAM material check and its XML reading all depend on it. The file needs to point at wherever that state and enum now live, with no change in behaviour, so that the project builds again.

Right now clComputo fills Dizionario_Strutture by looping zones 1 to IstanzaProprieta.gb_numZone. For each zone it adds the id and name to dizioZona and the room ids and names to dizioLocale. Duplicate ids are skipped under On Error Resume Next, so the first name wins. Further down, the window analysis branches on a bare StoVerificandoCAM, and ReadXml builds _Dizionario_Categorie keyed by Elementi.Materiale.CATEGORIA_CAM. All three names assumed ambient globals or an imported namespace. That state now sits on ClGlobal.prog, which the sibling clComputo file already uses as TERMOLOG.Archivi.ClGlobal.prog.StoVerificandoCAM. So these references no longer bind.

The fix is to qualify each reference. Every IstanzaProprieta access becomes ClGlobal.prog.IstanzaProprieta, the CAM flag becomes ClGlobal.prog.StoVerificandoCAM, and the enum becomes Archivi.Elementi.Materiale.CATEGORIA_CAM. I could instead add an Imports line or a local alias. I prefer explicit qualification because it matches how the other files in this refactor reach the project object, such as prog.Wizard in the wizard control and ClGlobal.edificio elsewhere. Explicit qualification also makes it obvious that this is project-scoped state and not a module global. Caching ClGlobal.prog.IstanzaProprieta in a local inside the zone loop would read better. I keep the access inline so the change stays mechanical and the zone loop keeps its current logic.

Edge cases stay as they are. Repeated zone or room ids still hit the On Error Resume Next path, and the CAM filter still requires siDisCAM and Not IndicatiDallUtenteValoriFinali. One thing to check is whether ClGlobal.prog can be Nothing when ReadXml or the structure dictionary runs early in loading. Other files also need the same treatment, for example the wizard control's references to Wizard. A test should load a project with duplicate zone ids and confirm the first name is kept. It should also run a CAM check on a flagged window and confirm an XML round-trip restores Dizionario_Categorie.